The player control script is cluttered with casts that add nothing: objects cast to Object before spawning or destroying, Vector2 values cast to Vector3 and back, floats and ints widened to double just to compare against zero or one, and references cast to bool before a null check. The score text is built with object boxing and empty-string concatenation. This makes the script hard to read and maintain. I want it, and the related gameplay scripts, rewritten in ordinary idiomatic C# with exactly the same in-game behaviour: same score text, same spawning, jumping, shooting and movement.

Right now the controller spawns three bone objects with Object.Instantiate on a value first cast to Object. It builds the launch direction through a Vector2 ternary wrapped in a Vector3 cast. It checks and destroys the jump-smoke instance through a bool cast of an Object cast. In Update it clamps puntaje_1 and puntaje_2 by widening them to double and comparing against 0.0. The two-digit score string is built by boxing the int to object and appending string.Empty. Input and facing checks also widen floats to double before comparing to 0.0 or 1.0. None of these casts changes what the code computes. They only make every line harder to follow.

The fix is to remove each redundant conversion and lean on the implicit ones the language and Unity already provide. A GameObject field passes to Instantiate's Object parameter without help. Vector2 converts implicitly to Vector3 and back, so the smoke spawn position and the shot origin from FindChild("punto_disparo") can be passed as they are. Unity's Object has an implicit bool operator, so !this.anim_salto_inst and !this.arma keep the same test, including treating a destroyed object as false. The "as GameObject" on the Instantiate result has to stay, because Instantiate returns Object. I am not swapping to a different spawning or null-check style. The aim is a readable file with identical semantics, not a refactor.

The comparisons need a careful look. Widening a float to double is exact, so comparing input_x against 0, or direccion_h against 1, as a float gives the same result as before. Comparing the int scores against the int 0 instead of double 0.0 is also identical. For the score text, "0" + puntaje_1 still gives a leading zero below 10. For 10 and up, puntaje_1.ToString() yields the same digits the boxed concatenation did. The scores are clamped to zero just before, so a negative value should not reach the formatting branch. For the bone direction, the ternary is still typed Vector2. Assigning it to a Vector3 gives z of zero, as the explicit cast did, and only x is read afterwards anyway.

One thing I want to double-check is overload resolution on Instantiate. Passing a Vector2 where a Vector3 is expected relies on the implicit conversion. That should still select the Object, Vector3, Quaternion overload. If the project's Unity version has generic Instantiate overloads, the call might bind differently. That probably does not matter here, since the result is still cast with "as GameObject", but it is worth a compile check.

The same cleanup belongs in the sibling scripts so the codebase reads consistently. These are the enemy generator, the power-up generator, the level generator's tile placement, and the player physics. In the physics script the raycast call already returns a hit that converts to bool, and the LayerMask field converts to int, so those casts can go too. The tile-position arithmetic in the level generator can drop its double round trip. It must keep its meaning: the index times collider size times local scale, offset from x and y.

For testing, I want to pin down the score label. It should read "00" at zero and "05" at five. It should read "12" at twelve. It should stay "00" when the score would go negative. On a death the three bones should spawn and fly left, right and straight up as before, and the jump smoke should appear and clear. Shooting should fire in the facing direction from the fire point. Movement and the jump checks should behave unchanged.